The level definitions held by the level manager need to become a growable collection instead of a fixed-size array, so levels can be added or adjusted more easily. The game controller's stage-to-level lookup must keep working, and the project should still compile once the collection type changes.

Right now the game controller walks `GameControllerMenu.levelManager.Levels` with an index loop bounded by `Levels.Length`. For each level it checks whether the current gameplay stage falls between that level's `minStage` and `maxStage`, and when it does it copies values such as `normalKnifes` into `nTrunkKnifes`. `Levels` is moving to a list type in the level manager, and a list exposes `Count`, not `Length`. So this loop bound is the only spot here that needs to change. The indexer access `Levels[j]` works the same on a list, so the body can stay as it is. I'll keep the index loop and not rewrite it as a foreach. That keeps the change minimal and keeps the loop shape the same.

Other places that use `Levels.Length` or depend on array-specific behavior probably need the same fix. I still need to check the level manager itself and any inspector or serialization setup so existing level data carries over. A test should confirm that a stage inside a level's inclusive min/max range still picks that level's knife counts. It should also check the boundary stages, where the stage equals exactly `minStage` or exactly `maxStage`.